The stat-reading helpers on Live have one-letter names (N, D, P). They are hard to follow at call sites such as Diagnosis, which reads SteamVR stats into fps, decode time, reprojection and app fps. They should be given descriptive names so readers see what each one does. Behaviour must not change.

Diagnosis calls Live.N(kv, key) to pull numbers out of the parsed stats dictionary. Live itself uses N in its polling loop, D to turn nvidia-smi fields into numbers (−1 when unparseable, per its comment), and P for a sorted-index percentile. The single letters say nothing, so I am renaming them to Stat, Reading and Percentile. This is a pure rename, so every caller has to move with it: the Fps, DecodeMs, Reproj and AppFps reads in Diagnosis, and the matching reads and comments in Live. I keep the same arithmetic: the frames > 0 guard, the × 1000 for milliseconds, and dur > 5 giving −1 otherwise.

N is public-facing, since Diagnosis calls it from outside Live. I should search the project for any other Live.N callers. A rename changes no values, so the existing outputs should match exactly. A test could feed a fixed kv dictionary to both paths and check that Fps, Reproj and AppFps are unchanged, including the case where collection_duration_seconds is at or below 5.